The plugin's startup code needs three fixes. It uses the Get.Front.TalreRex.Localization resources, but the plugin should now take its strings from the Get.Front.BrataRex.Localization resource set. It sets its culture to "en-EN", which is not a standard culture name; it should use US English. The "plugin started" notification should also tell operators which plugin version is running.

Right now the TalreRexPlugin constructor sets CurrentCulture, DefaultThreadCurrentCulture, CurrentUICulture and DefaultThreadCurrentUICulture to new CultureInfo("en-EN"). It does this before any service is created. "en-EN" is not a standard culture name, so depending on the platform it either throws or resolves to some custom or neutral fallback. I'll use "en-US" for all four, so that formatting and resource lookup settle on a well-defined English culture on every thread. Resources now come from Get.Front.BrataRex.Localization, and every other file switches its using the same way. Whatever UIResources keys this file touches (PluginStarted, LoyaltyServiceName) probably still need checking in the new resource set, since some keys elsewhere are being renamed, such as BonusRefundSuccess to RefundSuccess.

The startup notification currently formats PluginStarted with only LoyaltyServiceName. I'll pass CoreData.Version as a second argument. That only helps if the new PluginStarted text has a {1} placeholder, which I still have to check in the resources. An extra argument is ignored silently, but a placeholder without its argument throws FormatException at startup. A test should pin down that the started message contains both the service name and the version, and that the thread cultures equal en-US after construction.